When a CWMP device answers SetParameterValues with a SOAP Fault, the fault-parsing code reads the wrong element. It takes the generic SOAP faultcode text (for example "SOAP-ENV:Client") and tries to read it as a number, which throws a FormatException. The CWMP-specific code, string and per-parameter SetParameterValuesFault entries are never extracted. The parser should read the CWMP fault detail instead, so the numeric fault code, fault string and parameter-level faults reach the caller rather than ending in an exception.

Right now, inside the branch taken when nodeListFault.Count is 1, the loop walks the children of nodeListCWMP[0]. That is the SOAP-envelope Fault found by GetElementsByTagName with the soap envelope namespace. It looks for children named "faultcode", "faultstring" and "fault". In a CWMP fault response the envelope faultcode holds a SOAP code such as "SOAP-ENV:Client". System.Convert.ToUInt32 with a new NumberFormatInfo throws on that text, as the existing comment admits. The numeric CWMP code, its string and the SetParameterValuesFault children live in the detail Fault element instead, and the loop never reaches them.

The element I need is already located as nodefaultstring[0]. The surrounding count check probably refers to that detail Fault, so I iterate its ChildNodes and match the CWMP element names "FaultCode", "FaultString" and "SetParameterValuesFault". An alternative would be to search the whole document by tag name for each field. But that could pick up the envelope's lowercase faultcode by mistake, and it loses the grouping of the repeated SetParameterValuesFault entries. Reading the direct children of one known element keeps it simple. The comment above the loop and the one on the ToUInt32 call need to be rewritten to describe the detail element.

Edge cases remain. Matching uses the qualified Name, so a prefixed child like "ns0:FaultCode" still won't match, and the comment should keep saying so. A non-numeric FaultCode still throws. nodeListCWMP is probably unused after this, which is worth checking. A test should feed a typical CWMP fault response with a SOAP-ENV:Client envelope code, a CWMP code such as 9003, and two SetParameterValuesFault entries. It should then assert that FaultCodeCWMP, FaultStringCWMP and both parameter faults are filled in without an exception.